In the Steam server list, a lobby whose game mode or status value is missing or not a number leaves its row half filled, and the lobbies listed after it are not filled either. Such a lobby should still show as a complete row, with unknown mode and status, and the rest of the list should fill normally.

Right now the entry sets the server name and then calls int.Parse on the Key_GameMode and Key_GameStatus lobby values. An empty or non-numeric string throws a FormatException. The row is left with only its name, and the player count line after it never runs. Judging by the expected symptom, the exception probably also escapes into the refresh loop that builds the list, so later lobbies don't get filled.

I'll switch to int.TryParse and ignore its return value. On failure it sets the out value to 0, and StringSettings.getGameModeString and getServerStatusString treat 0 as unknown, so I don't need a separate fallback branch. A try/catch around the whole block would also stop the throw, but it would still skip setting the players text. A test should refresh with a lobby whose mode and status are empty strings, followed by a normal lobby. It should check that both entries are listed and both show "1 / 8". It should also check that the second lobby still shows "Capture the Point" and "In lobby".